The forum listing handler throws an exception when the referrer URL's `page` parameter is not a number. It also fails when `amount` is zero, because the page count divides by `amount`. A malformed link or request should still render the listing and not crash the handler.

The handler reads `page` from its own query string and then overrides it with the referrer's `page` if that key is present. Today that override uses `int.Parse`. Any non-numeric value, such as "abc" or an empty string, throws and aborts the whole response. I switch to `int.TryParse` into a local `refPage` and override only when parsing succeeds. An unparsable referrer value then leaves whatever `page` already held from the handler's own query string. Later, `pagen` is computed as `Math.Ceiling((double)totaln / amount)`. With `amount` at zero, that division gives Infinity or NaN, and `Convert.ToInt32` throws on it. I guard it so `pagen` is zero when `amount` is zero, and the existing `page > pagen` check then takes over.

The archive handler has the same pattern and gets the identical fix. Tests should cover three cases: a referrer `page=abc` keeps the query-string page; a valid referrer page still takes precedence; and `amount=0` no longer throws.